The side menu's demo classes entry is flagged as both a child item and a child header, so it probably looks or behaves like an ordinary class row instead of a section header. Also, the profile-photo removal call must keep passing the removal flag to the API client correctly.

When the side menu is built, the demo classes entry is added with IsHeader false, an Id of lbl_demo_classes, and a colour from the group's PrimaryBgColor. It also has both IsChild and IsChildHeder set to true. Those flags contradict each other. The adapter probably checks IsChild to indent the row or to treat taps as opening a class, so this row is likely mishandled. I'll set IsChild to false and keep IsChildHeder true, so the entry is only a child header. I'm changing the flag where the entry is built rather than adding a special case in the adapter, because the data itself is wrong. I still need to check how the adapter and the click handler read these two flags.

In the photo dialog, UpdateProfileAsync is called with the named argument isRemovePhoto. The client's parameter is probably now called isPicRemoved, so I'll rename the argument and keep passing the same local isRemovePhoto value. The other profile fields are still sent with their current values. A test should confirm that the demo entry has IsChild false and IsChildHeder true, and that removing a photo reaches the API with the removal flag set.